The desktop login screen's slide animations misbehave the more they are used. Each time the capture panel slides left or right, it moves faster and more erratically, and it can show stale frames, because earlier animations keep running alongside the new one. The panel also displays bitmaps that the animation code keeps drawing into or later disposes, which can corrupt the image or raise errors while painting. Separately, the periodic resolution check never seems to run, so resolution changes are not picked up. Each slide should run exactly one animation, show a stable image, and resolution changes should be noticed.

The slide methods set the interval on MoveLeftAnimationTimer or MoveRightAnimationTimer and then attach a new lambda to Tick on every call. That lambda captures capturePanel, and newCapture in the right case. Nothing ever detaches it. So after N slides, every tick runs N handlers, some of them against older panels or captures. That explains the speed-up and the stale frames, and it also keeps old objects alive. The existing comment even notes that each call attaches another handler. Lambdas can't be unsubscribed unless you hold a reference to them. So I'll keep the current handler in a static field per timer, detach it with -= before building the new one, and then attach the new one. Removing a null handler on the first call does nothing, so no guard is needed. I'm making the fields static to be safe. The timers are probably shared, but I still need to check how they're declared.

In the tick code, capturePanel.Image is assigned bitMap2 in one place and frame in another, and those bitmaps are still in use by the drawing loop, or may be disposed later. The PictureBox then paints from a bitmap that can change or go away underneath it. Giving the control its own copy with new Bitmap(...) separates the two. One open question is whether the previous Image should be disposed when it's replaced, to avoid piling up copies. I'll look into that rather than assume it.

Finally, checkResolutionTimer gets its 10000 ms interval but is never started, so its handler never runs. Calling Start() right after setting the interval fixes that.

A test should slide the panel several times and check that each tick fires the move logic exactly once. It should also check that the displayed image is a different instance from the working bitmap, and that the resolution timer is enabled after loading.